Today, if initialization of the monitoring background service or any single tick throws, the exception ends the whole loop and monitoring stops silently until the app restarts. The service should log the error, wait the usual interval and keep trying, stopping only on shutdown.

Right now ExecuteAsync calls InitializeAsync once before the loop and then calls TickAsync every TickInterval. An exception from either escapes into the outer try and ends the loop for good. One transient failure, such as a storage hiccup during startup or a bad probe during a tick, kills monitoring for the rest of the process. I want each iteration wrapped in its own try. Initialization moves inside the loop behind an `initialized` flag, so a failed init is retried on the next pass rather than skipped. This is better than running InitializeAsync outside with its own retry loop, because it reuses the same delay and the same error handling.

The catch filter `when (!stoppingToken.IsCancellationRequested)` lets cancellation during shutdown fall through to the existing outer handling instead of being logged as an error. Errors go to Serilog with the interval. The Task.Delay stays outside the inner try, so a failed pass still waits before retrying and does not spin. Tests should check three things: a throwing TickAsync is followed by another tick, a throwing InitializeAsync is retried and succeeds later, and cancellation still ends the loop cleanly.